The app now runs on Linux, started with start.sh, but opening an MFR does not pick up its per-MFR files. Paths are built by joining the data folder, the MFR number and a Windows backslash, so on Linux the change history, pending changes and workflow files are never found. Revision history and workflow should load the same way on Linux as on Windows.

While the revision history object is built, RevHistory gets empty CH and PC lists. Then File.Exists is checked on Data.folderPath + Data.MFR_NO + "\\ChangeHistory.json", and the same pattern is used for Workflow.json. On Linux a backslash is an ordinary filename character. The name becomes one file sitting beside the MFR directory, with the backslash in it, not a file inside the directory. File.Exists is false, both blocks are skipped quietly, and the UI shows no history and no workflow, with no error. The simplest fix is a forward slash, which .NET accepts as a separator on Windows and Linux both. Path.Combine would also work, but the separator is fixed inline here, and the same is done for the details_info.json reads in the other data-layer and PDF code. That keeps the whole codebase consistent. It relies on folderPath ending in a separator, which the test helper's Data(folder) seems to ensure.

Any other place that joins an MFR folder with a backslash has the same flaw. The remaining data layer still needs a search for "\\". A test should build an MFR folder with NewMfrFolder, add ChangeHistory.json and Workflow.json, open it with Site.Open, and check that their entries appear. It should also check that an MFR without those files still opens, with empty history lists.